The typed lookup wrapper breaks on nulls. Reading SelectedItem when nothing is selected can throw when T is a value type. Setting GroupSelector or DataProvider to null does not clear them: the getter still returns a delegate, which then fails when called. Null should mean "none".

Today the SelectedItem getter casts base.SelectedItem straight to T. For a reference type, a null cast is harmless. For a non-nullable value type, unboxing null throws, so an empty selection crashes any caller that just reads the property. The GroupSelector and DataProvider setters always wrap the incoming delegate in a fresh lambda, even when it is null. The base property therefore never becomes null, and the getters' null checks never fire. Assigning null quietly installs a wrapper that fails only later, when the base code invokes it.

My fix is to return default(T) when the base value is null. Each setter should assign null through to the base when given null, and wrap only when a delegate is supplied. I use an if/else block rather than a ternary, although a ternary mixing null and a lambda, as the getters already use, compiles here without an explicit delegate type. A related typed wrapper in the services layer has the same three problems and gets the matching fix.

One edge case: with a value-type T, an empty selection now reads as default(T), which looks the same as a real selected value of zero. Tests should pin down three things. SelectedItem on an empty selection with a value-type T returns default without throwing. After setting either delegate to null, its getter returns null. Assigning a real delegate still round-trips, and items that are not a T still get a null group.